The report test classes each carry their own copies of the same helpers: the 宋体 font builder, the limits object, the temp directory path, the search for the Radar template folder, readers for .docx and .xlsx, an external-workbook writer and DataTable setup. The copies have already drifted apart; one has a bold flag and another does not, and their limit defaults differ. This makes the tests noisy to read and easy to break when one copy changes. I want the third-month report tests to use one shared set of these utilities, with every assertion and every fixture value unchanged.

ThirdMonthReportTests currently defines its own Sep, a temp-path field built from Path.GetTempPath and a GUID, and a Font(size, bold) helper for 宋体 in automatic colour. It also has a Part1() that switches every section flag on, If_Radar included, and fixes TotalRanklimit and DimRanklimit at "2", both worse limits at "0", IndRanklimit "3", IndRankWorselimit "1", ShortBoardlimit "2" and Monthlimit "7". Beyond that it has Docx, Texts and Pictures over XWPFDocument, a hand-rolled XSSFWorkbook writer for the two external sheets, an inline walk up from the base directory to find 003_RALRAVIAService/template/Radar.xlsx, and a loop that builds DataTables column by column. BimonthlyReportTests and BimonthlyReport_NoPreTests repeat most of this in slightly different forms. Their Font has no bold parameter, and the NoPre Part1 leaves out the radar flag and the short-board limit.

I am moving all of it into one static class that the test files pull in with using static, so call sites keep their short names. In this file that means Sep, Font, Part1, TempPath, TemplateDir, Open (the new name for Docx), Texts, Pictures, WriteBook, Sheet, FeedbackRows and Table. A single shared Part1 has to cover every caller, so it takes the per-report values as positional arguments: indicator rank, indicator worse, short-board and month. Radar and the all-flags switch become optional booleans. The total and dimension limits default to "2" and "0", the values every current caller uses. Here that makes Part1("3", "1", "2", "7"), which rebuilds exactly the old object. Font gains a defaulted bold flag, so Font(22, true) here and Font(22) in the bimonthly tests both keep working.

I considered a base class for the test classes, but some of them already implement IDisposable and they differ in their constructors, while static functions carry no lifecycle. That makes the static helpers the lighter fit.

The one behavioural difference is TemplateDir. The inline loop here stopped at the root and quietly passed a null template directory to ThirdMonthReport if Radar.xlsx was never found. The shared version throws FileNotFoundException instead. That is better: a missing template would otherwise surface later as an odd failure inside the report code. TempPath must keep the old contract of a trailing separator and no directory created yet, because the constructor and Dispose here rely on that. The kit's TempDir is the other variant, with no trailing separator and the directory created.

Other details have to carry over exactly. WriteBook must keep doubles as numeric cells (5.0, 0.96, 2.0) and strings as string cells, because the report reads completion rate and counts from them. Sheet should return the first sheet of the workbook, as the old GetSheetAt(0) did. FeedbackRows must still start at row 2 and run to LastRowNum, joining the first three cells with "|". Table takes a comma-separated column spec in which a ":i" suffix marks an int column. CITY_NO, SDimID and DimName stay untyped, as before, so the Rows.Add calls are untouched. The Microsoft.Office.Interop.Word and NPOI.XSSF.UserModel imports are no longer needed in this file.

The tests themselves pin the refactor. The rank sentences, the table cells "88", "93.67" and so on, the two embedded pictures, the feedback rows of short-board indicators and dimensions, and the grouped-change sentences must all pass unchanged. If any helper alters a default or a cell type, one of those assertions will catch it. The bimonthly test classes need the same migration so that the old copies disappear everywhere.